QvmWriter spells out bare literal numbers for its default QVM version (5), its default instruction set id (8), and the version from which FileInfo and the offset field at 60 are written (7). These values carry meaning shared with the program model. They should come from one authoritative place, so that reader and writer cannot silently drift apart.

Right now the parameterless QvmWriter constructor chains to this(5), InstructionSetId defaults to 8, and the "modern" check in the write path is Version >= 7. That check decides whether FileInfo is emitted and whether the offset field at 60 is used. Older versions drop any FileInfo. The numbers are correct, but each is a magic literal whose meaning lives only in comments. The same values almost certainly appear wherever QVM files are parsed. I want to use named constants on QvmProgram (IgiVersion, RequiredInstructionSetId, FirstVersionWithFileInfo) so there is a single source of truth. I still need to check that those constants exist there with the values 5, 8 and 7. I also need to check that any reader-side comparisons use them.

Behaviour must not change. The comparison stays greater-or-equal, so version 7 itself still counts as modern. A test should pin this down. A default writer produces version 5 with instruction set 8. Version 6 omits FileInfo and writes offset 0. Version 7 includes FileInfo.